Saving this layout class with XmlSerializer does not keep the VGridControl layout, which is held in a MemoryStream. It is either lost or breaks serialization, so users lose their grid arrangement between sessions. The layout should survive an XML save and reload, keeping the same element name.

The layout class exposes VGridControlLayoutStream as a public read/write MemoryStream property. XmlSerializer handles every public read/write property by default, and MemoryStream is not something it can write meaningfully. It probably has no usable public parameterless shape, so serialization of the whole layout either throws or drops the grid state. The other members, like SplitterDistance and the GenericEntityPanelRows array, are plain data and are fine. I want to keep the stream property for callers that save and restore the grid layout through streams. So I mark it XmlIgnore and add a byte[] surrogate that XmlSerializer writes as base64. I give the surrogate the element name "VGridControlLayoutStream" so the XML reads naturally under the old name.

The getter uses ToArray, which copies the whole buffer no matter where the stream's position is. A null stream maps to null and back, so the element is simply omitted. On deserialization the setter wraps the bytes in a new MemoryStream at position zero, which is what a layout restore needs. A MemoryStream built from an array is not expandable, so anyone who writes a larger layout into that same instance later would fail. That needs a look at the places where the grid layout is saved. A test should round-trip an instance through XmlSerializer and check that the bytes are equal and that the null case works.